The instance settings service still checks permissions with the old `Iris.Hub.Core.Model.Permission` values (Read and Full). The authorizer now works with integer operation codes. These calls need to match the new convention so the project builds and checks stay consistent across Iris services.

Today `Get` loads the single `Instance` record, id 1, and asserts `Iris.Hub.Core.Model.Permission.Read` on `_targetId`. The update path asserts `Iris.Hub.Core.Model.Permission.Full` before acting on `IsDirectoryListable` and sending. Other services are moving `AssertPermission` calls to integer operation codes cast from `OperationType`. Examples are `(int)OperationType.Read` for custom attribute listing and `(int)OperationType.Update` for users. This class is left on the old permission type, which probably no longer fits the authorizer's signature.

The mapping is straightforward: Read becomes `(int)OperationType.Read`. Full becomes `(int)OperationType.All`, because Full meant unrestricted rights. Narrowing it to `OperationType.Update` would change who can toggle listing or sending. I keep the existing order of checks, so the read assertion still runs after the repository fetch and before the null check. A test should confirm that a caller with read-only rights can call `Get` but is rejected on update, while a caller with all rights passes both checks. Any leftover `Iris.Hub.Core.Model` references in this file still need a look.